When the curriculum scan (CTDT) can't start because the portal web view isn't ready, or when it ends by timing out, the window stays stuck in "scanning" mode. Later page loads are then mishandled as scan results. After either of those endings, normal page handling should return.

The method that starts the CTDT scan updates the step title and description. If `PortalWebView.CoreWebView2` is null, it simply returns. By that point `_isScanningCtdt` has probably already been set, so the flag stays true even though no navigation to `CtdtUrl` happens. The timeout path near the end of the scan logic has the same problem. Its loop, whose exceptions are swallowed by an empty catch, finishes, but nothing clears the flag. Every later page load then still looks like part of an active scan.

I'll clear `_isScanningCtdt` in the early-return branch and again right after the timeout loop. A try/finally around the whole flow is tempting, but the flag is probably meant to stay set while navigation completes asynchronously. A finally block could clear it too early, so I'm keeping the resets at these two exit points only. I still need to check whether the successful-scan path clears the flag itself. Tests should confirm the flag is false after a null-`CoreWebView2` start and after a timeout.